The equipment-use admin page filters wrongly. Searching by user name or user account applies a "bigger than" comparison instead of a substring match. Filtering by equipment id uses the same comparison instead of exact equality, so the lists show the wrong records. The shared query and paging helpers have also been reworked, so this page needs to be brought in line with them and keep building. Searches should return the records an operator expects.

Right now the where-clause builder on this page adds u_name, u_user and e_id, and all three use OperType.Bigger. For free-text name and account searches the sensible comparison is a partial match, and an equipment id given as a Guid should be matched exactly. The cause looks like a copy-paste of the same operator across all three filters. The SqlWhere operator set is now unified across pages. Other pages have moved from Like, LIKE and Allike to Contains, and from Equal to Equals. So I use OperType.Contains for the two text fields and OperType.Equals for e_id. I don't add yet another operator name. I keep the existing false flag as it is.

The paging call also has to change. Pageing now hands back the total count as an out parameter rather than ref, the same as the other admin pages, so the count argument becomes out. The count variable is still declared earlier, and that is harmless. A test should check three things: a partial user name returns matching rows, a specific eid returns only rows for that equipment, and the pager still gets the correct total.